In ShoppingPage, the field that holds the URL the web view loads is named pushAlerts. It actually holds the default shopping link, or a pending URL taken from settings, so the name misleads readers. It should be renamed to say what it holds.

Today ShoppingPage keeps a string field called pushAlerts. It starts at a hard-coded default link. It is replaced by Droid.Helpers.Settings.UrlToOpen when that setting is not an empty string, and the WebView then uses it as its Source. Nothing about the field concerns push alerts, so the name hides its role. Calling it urlToOpen matches the setting it mirrors and the comment about a stored URL overriding the default.

This is a pure rename of a private field. Its declaration, the assignment inside the override check and the Source initializer all change together. The behaviour stays the same, and so does the empty-string check: a stored empty string still means none is pending. Because the field is private, nothing outside the class should refer to it, though a quick search for pushAlerts elsewhere is worth doing. No new test is needed beyond confirming the page still loads the default link and still honours a stored URL.